The action server bot has three problems. If reading its recorded log fails partway, for example on a non-numeric tick line, the side is still marked as loaded, so later calls use an empty or partial packet list and never retry. The connection loop makes one more attempt than the configured attempt count. The action server address for testing is hard-coded to a fixed LAN IP, so testing needs a source edit. All three should behave as configured.

Right now LoadAllDataPackets puts a fresh LinkedList into ms_allOriginalDataPackets under m_eSide before it opens the file, and then fills it line by line. If GetLogFileName points at a missing file, or Int64.Parse throws on a bad tick line, the entry stays behind. ContainsKey then returns true on every later call, and the bot replays nothing or a truncated log. I'll build the list in a local variable and add it to the dictionary only after the loop finishes and the reader is closed. That way a throw leaves no entry, and the next call reads the file again. The reader is still not closed when a throw happens. That probably deserves a look later, but it doesn't change the retry behaviour.

The connect loop starts nAttempt at 0 and tests it with <=, so it makes NumberOfConnectionAttempts + 1 tries. Starting at 1 gives exactly the configured count and keeps the comparison unchanged. The hard-coded "192.168.43.50" becomes Global.Consts.ActionServer.IP, which sits beside the ports in Global.Consts. A test should check that a bot whose log is missing fails on Start, and that once the log exists it loads and replays every recorded line in order. A test should also count the connection tries to confirm there are no more than the configured number.